Generating a payment reminder fails when the salesman, territory or category filter is not supplied. Callers who want every party's reminder for a period, for example with a period, an empty party list, an empty view id, a print type and a no-email print option, leave those filters out, and the service answers with a general error instead of a reminder. A filter that is not given should mean "no restriction" rather than a failure, so that reminders can be produced without choosing a salesman, territory or category. This needs a regression test in the finance audit suite.

The comment I am adding to the test records the behaviour today: when the salesman, territory or category filter of GeneratePaymentReminder on ABReportService is left out, it arrives as null, something throws, and the reminder fails with a general error. The code that reads those filters lives in the report service, so I still need to find exactly where the null is used, probably in a split or a comparison on the filter string. The fix there should treat a missing filter the same as an empty one, meaning no restriction, and not demand that callers send empty values, because callers simply leave these parameters out.

The test I am adding to FinanceAudit10Tests pins that down. It calls GeneratePaymentReminder with period_from and period_to in July 2099, an empty party_ids, an empty view_id, print_type 0 and action set to ABGeneral.PrintOption.NoEmail, and passes no salesman, territory or category at all. It goes through company.CallOk, so all it asserts is that the service answers OK. Using NoEmail keeps the test from trying to send mail. A period far in the future probably has no outstanding bills for this company, so the call checks that the filters are handled without error rather than what the reminder contains.

I am not asserting on the reminder's content. The bug is the crash, and if I tied the test to the company's data it would break whenever other tests in the shared "Company" collection add or change vouchers. I am also adding "(issue 122)" to the class summary, which lists each issue this class covers, so the list stays complete. No other test needs to change.